The ItemwiseBill screen test expects disabled buttons to render as `Button "Make Payments" [disabled]` and `Button "Add Items" [disabled]`. Those buttons now also show their text colour, white, in the screen dump. The test should expect the colour before the disabled marker, so it still checks the right buttons after the dump format gains this detail.

This test walks the ItemwiseBill split flow. It checks the screen text returned by `Split` and `app.Run` against exact substrings, including the disabled state of the "Make Payments" button at the start and of "Add Items" after items and tips are added. Because `Assert.Contains` matches the exact text, any new attribute placed between the label and `[disabled]` breaks both assertions. The renderer probably now emits the button colour (`#ffffff`) ahead of the disabled flag. That output change happens somewhere else in the project, and I should check which rule decides when a colour appears, so the expectation holds for these buttons.

I'll update only the two expectations to `[#ffffff] [disabled]`. I won't loosen them to match just the label, because the point of these checks is to confirm the disabled state, and the colour is part of how the screen looks. The other assertions look at TextView content, totals and `lbltotal` and don't involve button attributes, so they stay as they are. The test should still confirm that "Make Payments" starts disabled and that "Add Items" becomes disabled once both people have items.